The property export for pipes, draw-off points, valves, flow distributors and fittings is hard to read. Almost every read of the fixed-dimension flags (DN, InsDN) goes through an explicit cast to gbsLib.gbsProperties. The loaders for TSD and VENT bindings do the same for OK. The two 6003 values are wrapped in (int) casts. A comment claims the cast matters, but nobody can say whether it does. I want these reads written plainly so the export code is easier to maintain. The exported attribute values must stay exactly as they are today.

Right now each export block builds `_dicProperties` from a typed property object: `m_props_TSD_SI`, `m_props_ENT_SI`, `m_props_VENT_SI`, `m_props_VERT_STROM_SI` and `m_props_FORM_SI`. Their `DN` and `InsDN` flags are read after an explicit upcast to `gbsLib.gbsProperties`. The flag is turned into "1" or "0" and stored under the KATREI_FEST, KATREI_ROHR_FEST or KATREI_DAEMM_FEST attribute. The two binding loaders follow the same pattern. Each one casts the `GbsBindings` result with `as` to `gbsPropertiesTSD` or `gbsPropertiesVENT`, checks for null, and then reads `OK` through the same base-type cast. The draw-off block also casts `Komfortklasse_6003` and `Ausstosszeit_6003` to int twice: once for the 999 sentinel check and once before `ToString()`.

The casts make the lines long and repetitive. The comment over the first one says the cast only changes the result if the derived type declares its own `DN`. That is exactly what decides whether I can drop the casts. If `gbsPropertiesTSD` or one of its siblings hides `DN`, `InsDN` or `OK` with a `new` member, the cast reads the base member and removing it reads the derived one instead. That would change what gets exported. So before touching anything I need to check each of the five derived gbsLib types for member hiding. I expect they only inherit these members. In that case the cast resolves to the same property, and the comment describes a situation that does not arise. If one of them does hide a member, I have to decide which value is actually wanted rather than simply drop the cast.

The (int) casts carry a different risk. If `Komfortklasse_6003` and `Ausstosszeit_6003` are already declared as int, both casts are no-ops. The comparison with 999 and the string output stay identical. If either is an enum, `ToString()` without the cast would produce the member name instead of the number. If either is a floating-point type, it could produce a decimal form, and truncation would no longer happen. The `EinzelEnt` line right below keeps its `(int)` cast because `enumYesNo` is an enum and needs it. That is the contrast I have to confirm against the declared types of the two 6003 members before removing their casts.

I could have kept the casts and only removed or reworded the comment. That keeps any latent base-versus-derived difference hidden in the code, though, and leaves every other line in the file just as noisy. A helper that formats a bool as "1" or "0" would shorten things further. But this job is only about the misleading reads, and the `Series ? 1 : 0` pattern throughout the file would then look inconsistent. So I remove the casts and the comment and keep the ternary form as it is.

Nothing outside these blocks needs to change. The null checks on `bindings` in the two loaders stay in front of the `OK` read, so short-circuiting still protects it. The attribute keys and the 999 sentinel rule are untouched. I will search for other places in the project that read `DN`, `InsDN` or `OK` through the same cast. They should be looked at for consistency, but they do not have to change together with this.

A test should fix the exported attribute values for each element kind. Set `DN` and `InsDN` to both true and false and assert "1" or "0" under the matching FEST keys. Set the 6003 values to 999 and assert that the KLASSE_SOLL and DURCHFLUSS_BER keys are missing. Set them to an ordinary number and assert the plain integer string. For the loaders, a binding whose `OK` is false should give null, and one whose `OK` is true should be returned unchanged.